In the SaldoAFavor entity, the private field behind IdCliente is misspelled as _idCliete. A comment exists only to explain that the spelling doesn't match the property or the IdCliente column. The misspelling gets in the way when searching for the client id and invites confusion. The field name should match the property and column so the explanatory comment is no longer needed. Behavior must not change.

Right now SaldoAFavor stores the client id in a private field named _idCliete. The constructor sets it to 0, the IdCliente property gets and sets it, and Extract loads it with Entity.GetUInt from the "IdCliente" column. The only thing wrong is the field's spelling, and the doc comment above it exists just to warn readers about that. The fix is to rename the field to _idCliente everywhere it is used and drop the comment. I don't want to keep the old name and simply reword the comment, because then the code keeps a trap that the comment only papers over.

The field is private, so the rename stays inside this class. The public IdCliente property keeps the same name and type, and so does the "IdCliente" column string in Extract, so callers and readers are unaffected. Anything that reaches the field by name through reflection or serialization would break, though. I probably ought to grep the project for "_idCliete" as a string just to be sure. The other defaults, including the existing comment about constructor defaults differing from Extract fallbacks, stay as they are. There is no new behavior to test. At most, a round-trip check should confirm that IdCliente still returns the value set and the value Extract reads from the IdCliente column.